The client code is full of casts that convert a value to the type it already has, such as casting the player's country to the country type or casting a formation key to int before printing it. They add noise, hide the real types and make refactoring harder. Remove these redundant conversions across the project, including the main role view, without changing any behaviour or any text the player sees.

In the main role view, the country flag is loaded twice, once on refresh and once in ChangeCountryIcon, and both calls pass (PlayerCountry)PlayerModel.Inst.Country to GameUtils.GetCountryFlagSpriteName. The matching cleanups elsewhere drop the same cast before GetCountryNameColor and GetCountryName. That points to Country already having the type those helpers expect, so the cast probably does nothing, and I can pass the property straight in. In the formation list, the "SoliderInfo_4" string is built from ((int)keys[i]).ToString(). FormationDic is indexed by armySid elsewhere with no cast, so the keys are probably plain ints, and calling keys[i].ToString() directly gives the same text.

That last one is the edge case I need to confirm. If keys[i] turned out to be an enum, dropping the int cast would change ToString from a number to the enum member's name, and the player would see different text. So I'll check the declared type of the dictionary's keys before touching it. I'm leaving the (int)data.id cast in the ContainsKey call alone, because I haven't confirmed that one is redundant. The other files get the same treatment: conversions that match the target type, or that the compiler would apply implicitly anyway, such as (long) on GetHashCode(), come out. A check should confirm the code builds with no new overload resolution and that the flag sprite and the formation label text stay identical.